When a cancel message reaches an idle worker and an exit message follows it, the worker quits with Restart still set, so it looks like it wants relaunching even though nothing was interrupted. A cancel should request a restart only when a job was actually running.

Today the CancelJob case in the worker's message handling calls CancelJob(false, false) and then sets Restart = true every time. The comment there admits the mismatch: the worker only exits after a cancel when a job was busy, so an idle worker stays alive with Restart already set. A later ExitWorker then takes it down while the restart request is still on. The fix is to set Restart only when _bwProcessor.IsBusy. I check that before calling CancelJob, because cancelling may change the busy state. I also update the comment so it matches the new behaviour.

For the test, I build a Worker on a small in-process IMessagePubSub whose Send raises MessageReceived directly. No network is needed, and it assumes delivery is synchronous. The test sends CancelJob("ALL") and then ExitWorker("ALL"), and asserts that both Alive and Restart are false. It also resets UseExperimentalSteps in a finally block, probably because constructing a worker can change that setting and the other tests share it. Checking that a busy worker still sets Restart is worth covering separately.